Several identifiers in the Bluetooth transport code have names that do not say what they hold, which makes the resolver and probe code harder to read and review. In the RFCOMM service resolver, catch blocks call the sole caught exception `firstError` although there is no second one. The diagnostics timing helper calls its optional parameter `countFormatter`, but it returns a candidate count and formats nothing. Every call site has to spell that misleading name. The names should describe what the values actually are, so readers are not led to expect behaviour that does not exist. Nothing about how the code runs should change.

In the RFCOMM resolver, the SDP fetch is wrapped in a try. When it fails, the catch records an "sdp-failure" diagnostic, choosing "timeout" or "windows-error" depending on whether the exception is a TimeoutException. It rethrows a wrapped exception when the HResult is 0x80070005. It rethrows the original when the deadline has no time left, and otherwise it returns null. The identity-cache lookup has a similar catch that records and returns an empty array. Both call the exception `firstError`, which suggests some retry sequence that isn't there. I'll rename it to `error` in both places. The logic stays exactly as it is.

The bigger mismatch is `countFormatter` on the DiscoveryDiagnostics helper. It is a `Func<T, int>?` whose result is passed straight into `candidateCount`. It produces a number; it formats nothing. I'll rename the parameter to `count`, and the `countFormatter?.Invoke(value)` inside the helper goes with it. Callers pass the argument by name, so each call site has to change in the same step: the service fetch using `result.Services.Count`, the classic paired-device enumeration, the paired-names lookup and the all-matches enumeration. I'll search the whole project for any other named uses of `countFormatter`, because a missed one stops the build. Positional callers would be unaffected, but I still need to check for them rather than assume there are none.

I'm applying the same clean-up elsewhere while I'm here. In BluetoothConnectionProbe, `hfpCapable` really records whether an Apple USB device (VID_05AC) is present, so it becomes `appleUsbAttached`. The battery value named `consolidated` holds whatever source won, whether that is the AEP property, GATT or HFP, so it becomes `battery`, and the anonymous object can then use the shorthand member. The PBAP and phonebook parsers also have vague names (`raw2`, and `colon` used for a string) that I'm tidying. Renaming is simpler and lower risk than changing signatures or adding wrapper types.

Nothing here is meant to change behaviour, so the compiler is the main check. Any test should pin down that the diagnostics helper still records the candidate count supplied through the renamed parameter, and still leaves it null when the parameter is omitted. The resolver's catch should also still rethrow on an access-denied HResult and return null when the deadline has time left.